The fog animation method stores the fog object's Animation component in a local named `node`. The name suggests a scene-graph node, not an animation player, so readers have to look twice. Give it a name that says what it holds. Playback behaviour must stay exactly as it is.

The method activates `fogObject`, fetches its `Animation` component and calls `Stop` first so the queued clip starts at once. A speed of -1 sets the `animatName` state's time to its length and its speed to -1, then crossfades to play it backward. Any other speed calls `PlayQueued`. All of that works. The only issue is that the local is called `node`, which hides that it is an `Animation`. This is the same kind of cleanup as elsewhere, such as renaming `tSR` to `reader` and `_event` to `code`.

I rename the local to `fogAnimation` and update every use: `Stop`, the state indexer, `CrossFade` and `PlayQueued`. I keep the `speed == -1` branch, the call order and `animatName` as they are, because changing any of them would alter behaviour. Since no logic changes, a test only needs to confirm two things: the backward path still starts from the clip's end at speed -1, and the forward path still queues the clip.